The code that maps regimen codes to a `Regimen` entity compares against bare integers. The codes are "1", "2", "3", "9", "11" and "13" to "16", and the integers are things like `Value == 3` or `GrupoCotizacion.Value == 2`. No one can tell which régimen or contribution group a number means without looking it up. The same mapping is repeated in several populaters and updaters, and in one of them the nearby comments already disagree with the numbers.

I want these lookups to state the régimen and group by name. The code should select exactly the same rows as it does now.

Right now this method switches on `regimenCode` and returns the first `Regimen` whose integer `Value` matches a literal. Code "1" maps to 0, "2" to 3, "3" to 4, "9" to 5 and "11" to 1. Codes "13" to "16" all map to `Value` 2, plus a `GrupoCotizacion.Value` from 0 to 3. Any other code returns null. The logic works, but the literals carry no meaning. In a sibling updater the comments label 3 as "agrario" and 1 as "Hogar", which shows how easily the numbers get misread.

I'll replace each literal with the matching enum member, cast to int the same way the property is cast. The régimen members are General, Artistas, Taurinos, EmpleadosHogar, Agrario and Mar. The group members are GrupoI, GrupoIIA, GrupoIIB and GrupoIII. I won't introduce local named constants, and I won't build a lookup dictionary inside this class. Either would create a second source of truth beside the enum, and the mapping would still be duplicated across files. Keeping the `(int)` cast on both sides of the comparison means the expression tree still compares integers. The enum side should reduce to a constant when the query is translated, so the generated query should not change.

The main risk is a silent change in behaviour. Before I switch, I must confirm each enum member's underlying value equals the literal it replaces: General 0, Agrario 1, Mar 2, Artistas 3, Taurinos 4, EmpleadosHogar 5, and GrupoI through GrupoIII as 0 to 3. The `default` branch still returns null, and I'm leaving that as is.

The same switch exists in the other populater and in two updaters, so they need the identical substitution to stay consistent. In the cotización formación updater, the comments above each case now contradict the enum names; they still need a look and probably a correction. A test should run every code through the mapping against a seeded `Regimen` set and check that the same row comes back as before. That includes the four Mar rows distinguished only by group, plus null for an unknown code.